The level select pop-up is still a placeholder. Opening it, clicking a level or clicking close throws. Players need a working map of the four levels. Bath, the first level, is always playable. An open level should load through the Loading screen. A locked level should offer the levels purchase instead. The close button should dismiss the pop-up.

Today every member of LevelSelectPopup throws NotImplementedException: Show, OnClickLevel and OnClickClose. Any button wired to them breaks. The prefab's buttons call OnClickLevel with 1 to 4, so I map that index onto a static array holding UnlockManager.Level1 through Level4. Level 1 is treated as open unconditionally. Every other level asks UnlockManager.instance.GetMapSceneUnlockStatus with its scene id. An open level instantiates the "Loading" resource, sets its nextScene to the level, and destroys the pop-up. A locked one calls IapPopUp.Create with "IapPopUp" and Full_Level. That now parents the pop-up under the Canvas-tagged object and sets its shop type.

Show places the prefab the same way IapPopUp.Create does: parented to the Canvas, unit scale, centred. I keep it a void static because callers only need it on screen. I considered routing locked levels through GamePageManager.ShowSceneLock. It would send the player home when the purchase pop-up closes without an unlock, which is wrong from a menu, so I open the purchase pop-up directly. The level select stays open behind it, and the player can click again after buying. An index outside 1 to 4 would throw, but the prefab only sends 1 to 4. Tests should pin down three things: level 1 loads even when locked, a locked level opens the Full_Level purchase pop-up without loading, and close destroys the pop-up.